In the statement bundle stager, the categorized statement result is held in a variable called `cover`. That name suggests a cover page, not the whole statement with its period and categorized transactions, so the code misleads readers. It should be renamed to say what it holds, with no change in behaviour.

In the branch for older bundles, the stager calls `CategorizeAsync(WithPeriod(bank!), householdId, ct)` and stores the result in `cover`. It then reads `InstitutionCode`, `PeriodStart` and `PeriodEnd` from it, serializes it into `RawExtractionJson`, and passes it to `StagedBundleStatement`. The value is the full categorized statement, so `cover` gives the wrong idea of what is in the JSON and what gets staged. I'll rename it to `statement`. A smaller name like `stmt` would work too, but a plain word reads better and fits the other renames in this pass, such as `oth` becoming `assetFlows` and `this1` becoming `thisMonthException`.

The name is local to this block, so every use is inside it. I still need to check that no other `statement` is already in scope in the enclosing method, to avoid a compile clash. Nothing should behave differently, because the calls, the field assignments and the serialized object all stay the same. Existing staging tests should pass unchanged, and I don't need a new test.